When an exclusive activity is already running and the player starts another, a switch question appears. If the running activity ends on its own while that question is open, confirming the switch does not reliably start the new activity. Confirming should start it in every case.

Starting a second exclusive startable, such as a sit quest while a snapshot quest runs, opens the InfoWin question. The OK handler probably assumes the first activity is still running when the player answers. It likely tries to end that activity and hand over. If the first one has already ended, for example through Abort, that assumption fails. The new activity then probably stays inactive and Startable.InActivity stays false. I still need to check the switch code to confirm this. My fix is to have the confirm path handle an already-ended activity as a plain start instead of bailing out. That is simpler than trying to close or cancel the question whenever the running activity ends, because the player has already asked for the new activity.

The test builds the dialog with its three text fields. It starts two exclusive startables, aborts the first while the question is open, then presses OKBtn_OnClick. It should assert that the second object is active and that Startable.InActivity is true. It then aborts the second so no activity is left running. The existing case, where the switch is refused and no activity results, must keep passing.